The edition and feature-gating logic is nearly unreadable. Its checks call members named A, I, B and b, where B and b differ only by case, so a reviewer cannot tell which check means "FTP/SFTP add-on available", "free build", "registered" or "activated" without jumping to each definition. Elsewhere the same free-edition check is already spelled differently, so one concept has two names. Every check should call one descriptively named member per concept, so gating rules can be read, reviewed and changed safely. Every gating method must return exactly the same results as it does today.

Today EditionFeatures decides which cloud types are listed and which features are enabled through calls like AddonCatalog.A(), LicenseManager2<ProductLicense>.I(), .B() and .b(), plus InstallationChecker.HasRegistryInstallation() called as a method. From the surrounding code I can tell what each stands for. A() gates adding cloud types 5 and 33, so it means the FTP/SFTP add-on is available. I() opens almost every CanUse… method with an early false, which fits a free-build check. B() and b() are the registered and activated states. The logic is fine. The names are the problem: with B and b differing only in case, it is easy to read NeedsUpdate or NeedsRestart wrong.

I am renaming at the call sites to IsFtpSftpAvailable(), IsFreeware(), IsRegistered() and IsActivated. I() becomes IsFreeware() and not IsFreeEdition(), because another dialog already moves from IsFreeEdition() to IsFreeware(). Using one name keeps the free-build concept from splitting across the codebase. I am not adding wrapper helpers inside EditionFeatures that forward to the old members. That would leave the unclear names as the real API and only hide them in one file, when the goal is that every caller reads the same way.

The shape of some members changes as well as the name. b() becomes the property IsActivated, and HasRegistryInstallation goes from a method call to a property read. That suits values that just report state with no parameters, while IsRegistered() and IsFtpSftpAvailable() stay method calls. Because of this the edit is not a blind search-and-replace. Each call site needs its parentheses adjusted, and the compiler will catch any I miss. The declarations in LicenseManager2, AddonCatalog and InstallationChecker must expose exactly these names and forms. I still need to check that those declarations change to match and that no other caller uses the old names.

The edge I care about most is keeping every negation and branch as it is. CanUseAdvancedFeature keeps its `!` on the registry-installation read. The method just before NeedsSetupWizard keeps `return !…IsActivated`. NeedsSetupWizard and NeedsRefresh keep `!IsRegistered()`, and NeedsMigration keeps the bare form. NeedsUpdate and NeedsRestart keep the early false on IsRegistered() and then return IsActivated and its negation respectively. A slip between B and b in the old code maps to a slip between IsRegistered and IsActivated in the new, so I will check each pair against the original line and not from memory. The compound conditions in HasNkAndB, HasNkAndAorA2, CanUseLegacyFeature and CanUseNkStandard keep their operators and grouping. Only the operand name changes.

Other files are part of the same cleanup and must compile with it. The S3 edit dialog now calls IsFreeware(). SettingsInstanceFactory builds descriptively named storage types. ProductLicense derives from ActivationClient. DisplayTextFormatter becomes partial, with OpenUrl and ToStringOrEmpty moved to another part of the class, and the S3 dialog still calls DisplayTextFormatter.OpenUrl. The rename in this file depends on LicenseManager2<ProductLicense> resolving the new names for that ProductLicense, so I will build the whole solution and not just this file.

For tests, I want to pin down that behaviour does not move. For each public predicate in EditionFeatures (the CanUse… family, IsNotGated, the Needs… family and the HasNk… family), a table test over the combinations of add-on availability, free build, registered and activated should give the same answers before and after. The custom cloud lists should contain types 5 and 33 exactly when the FTP/SFTP add-on is reported available. NeedsUpdate and NeedsRestart deserve their own cases, because they are where the two similar old names met.